Several names in the OData query-helper code say something other than what they hold. A deserialized skip-token object is called `skipTokenString`. A method that walks a filter tree and fills in query arguments is called `BuildQueryAsync`, yet it is synchronous and returns a bool. The inner loop over OR filters counts with `andIndex`. A `TextReader` is named `queryString`. In the V1 controllers a local is named `SelectExpand` in PascalCase, and a `FilterQueryOption` is called `queryString`. Readers get misled, especially about async behaviour. The names should match what each value is, with no change in behaviour.

This is a readability cleanup, and the misleading names sit close together. In the two skip-token parsers, one building a dictionary with `SummaryQueryParam` and the other with `HistorianQueryParam`, the result of `JsonConvert.DeserializeObject<SkipToken>` goes into `skipTokenString`. That value is not a string. It is a `SkipToken` object whose properties `FQN`, `EndDateTime`, `QueryParams`, `Qid`, `InstanceId` and `SkipRows` the code reads. The raw string is already the `skipToken` parameter, so the current name is ambiguous as well as wrong. I'll call the object `token` in both parsers and keep every property access and the returned dictionary keys as they are, `RetrievalInstace` spelling included, since callers probably look up those keys.

The most harmful name is `BuildQueryAsync`. It is `internal static bool`, takes `ref` parameters (which async methods cannot have), and works through a `Stack<SingleValueNode>`. The suffix suggests a caller should await it, and it is not awaitable. I'll rename it `BuildQueryArgs`, because it fills a `ProcessValueQueryArgs`. I'll leave the misspelled `rrecursioncount`/`rrecursionCount` alone to keep the change narrow. This rename has to reach every call site. One is in this file, where it is checked before the "Valid Filter Clause is not provided" response. Because the method is internal, there are probably tests or other code in the assembly that call it. I'll search the whole solution, unit tests included, for `BuildQueryAsync` and update each use, or the build will break.

In the loop that combines AND and OR filter groups, the outer counter `index` runs over `forAndFilters` and the inner one, named `andIndex`, runs over `forOrFilters` and indexes it with `(uint)andIndex`. Anyone trying to follow the cross-product logic gets the wrong idea from that name. `orIndex` fixes it. The loop bounds and the casts stay the same.

In the SQL-parsing helper, `new StringReader(queryParms[key])` is assigned to a `TextReader` named `queryString` and passed to `sqlParser.Parse`. Calling it `queryReader` makes clear it is a reader over the string, not the string itself. The `queryParms` spelling can stay for now.

The V1 controllers have the same problems, so I'll fix them in the same pass. The local `SelectExpand` looks like a property or type name, and it holds only the raw expand string, so it becomes `queryExpand` wherever it is checked with `IsNullOrEmpty` and passed to `ExpandRawFromSummary`. The `FilterQueryOption` built as "FQN eq '...'" plus the optional raw filter is called `queryString`. It becomes `filterOption` before it goes to `QueryHelper.BuildSummaryQuery`. The same pattern appears in more than one action, so I'll grep each controller rather than assume there is only one copy.

Behaviour must not change, so the existing tests are the real check. Whatever covers skip-token parsing should still round-trip a serialized `SkipToken` into a dictionary with the same keys and values. Any test that calls the filter builder directly needs only the new name and should pass unchanged. It would be worth one test that parses an "A and (B or C)" filter and checks which filter combinations come out, because that loop is where a renamed index could hide a swapped reference. A clean compile across the solution confirms no caller still uses the old method name.